The shared field `iSelcetLEDCount` is misspelled, and it does not hold an LED count. It holds the selected colour slot, and some boards read it as a zone bit set. Every reader of the name is misled about what the value means, and the misspelling makes it hard to search for. Rename it everywhere to a correct name that describes what it holds. Behaviour must stay exactly the same.

Today `iSelcetLEDCount` is a public int that starts at 3. Code reads it in several ways. It is cast to `Class_Fun_VGA.ColorMode` for the combo colour slots. It is copied into `iColorAll`, `iColorGTX1` and `iColorGTX2`, where 0 means random colour. It is also decoded as a 1/2/4 bit set into zone values of 15, for HeatSink, MOSFET and Chipset here, and for the 7A38 zones and the PELRAVEL message elsewhere. None of these uses is a count. I am renaming it to `iSelectedColor` because the colour-slot use is the most common one. The private music fields `Music_iSelcetLEDCount` and `Extend_Music_iSelcetLEDCount` get the same fix.

This is a pure rename. Every `==` comparison, the `!= 0` check and the constants stay as they are. The ladder here still leaves values outside 1..7 at zero. The comments also name the field, so they need updating. The field is public and read through `window_MysticLight` from another class, so every reference has to change together or the build breaks. I still need to check the files I have not opened, including any XAML or bindings that might use the name as a string. There is no new behaviour to test. A clean build plus a search that finds no remaining old spelling is enough. A quick check that the zone decoding gives the same values as before would also help.